The detector model still switches on the old device-type and sensitivity names: the Series 85/65 conventional types, XPERT conventional, and the AUTO/LOW/MEDIUM sensitivities. The rest of the Pluto models and the new store tests now use the Optical Smoke, Multi Sensor, ION Smoke, Heat and Beam device types and High/Low/Medium sensitivity. The detector's alarm getters should apply their existing floors and defaults to the new types, and the default sensitivity should map to the new set. Otherwise detectors saved and read back through the store won't build or will lose their alarm defaults.

Today each of the four alarm getters in the detector model starts from its backing field: dPAlarm, dFAlarm, nPAlarm and nFAlarm. It then switches on DeviceTypeId. The Series 85 and 65 conventional SD/MD types share one branch, and XPERT_Conventional has its own. Any other type falls to the default and returns the stored value unchanged. The Sensitivity property defaults to SenstivityType.AUTO, and the nFAlarm getter ignores the stored field in both of its named branches. There it picks a value from Sensitivity alone.

The module model beside this one is already moving to MON, ZoneMonitor and CallPoint for inputs and CTRL, Relay and Sounder for outputs, with Input_Modules and Output_Modules categories. The new store tests build a DetectorsModel with DeviceType.Optical_Smoke. So the device-type and sensitivity vocabulary has moved on, and this file still names the old members. I need to carry each branch across to the new names without changing what the numbers are.

The mapping I'm going with puts the four conventional members in one group: Optical_Smoke, Multi_Sensor, ION_Smoke_Sensor and Heat_Sensor. That was already a single case group, so no threshold needs splitting. XPERT_Conventional becomes Beam_Sensor. For sensitivity, AUTO maps to High, LOW to Low and MEDIUM to Medium. I considered pushing this logic into a lookup table keyed by type, since the four getters repeat the same switch. But that would change structure while also renaming, and it would make a behaviour regression harder to spot. A one-for-one rename keeps every comparison identical.

The bounds have to come through exactly. For the sensor group, dPAlarm and nPAlarm below 80 read as 80, and dFAlarm below 80 reads as 100, so 80 itself stays 80 in all three. For Beam_Sensor, values below 1 read as 3 for dPAlarm and nPAlarm, and as 4 for dFAlarm. nFAlarm gives 108, 90 or 80 for High, Low or anything else in the sensor group. For Beam_Sensor it gives 3, 2, 1 or 6 for High, Low, Medium or anything else. The default Sensitivity becomes High, so a freshly constructed sensor still reports 108 and a beam still reports 3, as AUTO did before. Module types such as Sounder, and anything else outside these cases, keep passing the stored value through.

Other places probably still refer to the old enum members and need a look: view models, the panel import, and any seed data that stores sensitivity or type names. The module model's category mapping is changing in step. The inline comments here still describe Series 85/65, XPERT and AUTO, and they should be brought in line with the new names so they don't mislead.

A test should build a detector for each of the four sensor types and for Beam_Sensor. It should set the fields at the edges: 0, 1, 79 and 80. Then it should assert the getter results: 80/100/80 floors at 79, passthrough at 80, and 3/4/3 at 0 with passthrough at 1. It should check nFAlarm for every sensitivity, including the default High. It should also confirm that a non-detector type like Sounder returns the raw field. A round trip through the store would catch the defaults being lost on save.